In the segment-based comparer, the loop over segments unpacks each segment into variables called xl01, xl02, yl01 and yl02. Nothing in those names says which one is the text prefix and which one is the number. That makes the prefix-grouping and number-comparison conditions hard to read and easy to get wrong. The comparer's behaviour must stay exactly as it is.

Inside the loop, GetSegmentAtIndex returns a pair, and the code deconstructs it into xl01/xl02 and yl01/yl02. From how the values are used, the first item is the text part: it is compared against string.Empty and used for prefix grouping. The second item is the numeric part: it is null-checked and compared to break ties such as "QB 2" vs "QB 10". The suffixes 01 and 02 carry no meaning, so anyone reading the XOR check or the null checks has to work out the roles again each time. I'll rename them to xText/xNumber and yText/yNumber. A code comment would explain the roles too, but the names are what appear in every condition, so renaming helps more.

This is a pure rename. Every condition and Comparer.Compare call keeps the same operands in the same order. Nothing outside the loop body depends on these locals, so no other changes are needed. The existing comparer tests should pass unchanged. If there is no test for the "QB 2" vs "QB 10" ordering and for letter-only segments grouped by prefix, those cases are worth pinning down.